When a driver finalises a trip and enters an end odometer reading lower than the begin reading, the app does not handle it properly. The rejected value also stays stored against the trip. The driver should see the app's message that the end reading must be greater than the start reading, get an empty field, and be able to enter the reading again. Finalising with a valid reading should then work as before. Both the paperless trip flow and the regular delivery trip flow need this, and their end-to-end tests should cover a wrong reading followed by a corrected one.

The controller writes the end reading into the trip table with UpdateTripTable before comparing it, and it only finishes the trip when that reading is strictly larger than the begin one. When the reading is not larger, it sets isFromEndOdometer and returns FinishWithResult with owner TripOwner.EndOdometer and the errorMessageEndOdoMeter text as data. The activity's FinishWithResult handling treats the data as an actionResultCode for the owners it knows. For an EndOdometer or ScheduleTrip owner, it probably just breaks, so the message is never shown. The rejected reading also stays in the trip table.

My fix has two parts. In the activity, I want an EndOdometer or ScheduleTrip owner to jump to the Error case, so the string is shown as the popup message and the driver stays on the entry screen. ScheduleTrip carries the "not all deliveries uploaded" message, which should be shown the same way. In the controller, I clear the stored end reading with UpdateTripTable(null, false) just before returning the rejection. I could instead compare first and store afterwards. However, the code deliberately stores before comparing and then reads the trip back to compare, so undoing the write on the reject path is the smaller change. I also update the comment there. Equal readings are rejected by the same strict check, and they take the same path.

In the paperless trip test, the script first enters 12000, which is below the 12345 shown in txtPreviousOdometer. It then taps submit, presses OK on the popup, and enters 12480. Because of the extra steps, the schedule screen with btnFinalize moves from screens[^5] to screens[^8]. The test pins the exact popupmsg text at screens[^5] and an empty edtBarometer at screens[^4]. It also keeps checking that the prompt still shows 12345 and that the app returns to HomeActivity, which covers the upload and the trip removal. The delivery trip test gets the same wrong-then-right sequence, including edtReconfirmOdometer, with the message and the empty field at fixed screen indices.